The in-memory fake file in the file inspector tests stores its constructor argument in a field and also reads that argument again later. The compiler probably warns about this double capture. The test code should build cleanly, and the fake should still grow exactly once while it is hashed.

FakeFile copies its primary constructor parameter `content` into the mutable field `_content`. The read method then uses `content.Length` to decide whether the file has grown yet. Array.Resize gives `_content` a new array, while the parameter still points to the original one. So the check works: `_content.Length == content.Length` holds only until the first growth. The cost is that the compiler has to keep the parameter as hidden state beside the field it initialized. That is probably what triggers the warning about a parameter captured into type state while also being used to initialize a field.

I'll keep the one number the check actually needs, the starting length, in a readonly field set from `content.Length`, and compare against that. That is simpler than a separate "already grown" flag, and it keeps the logic the same. The check still requires `GrowAfterFirstRead` and an offset above zero, and the growth still adds 10 bytes once. The existing growth test should keep passing unchanged, and it should show the file grows once, not on every read.